The monitor lookup code calls the display device it passes around an "adapter", in both the helper that looks up by monitor handle and in FindMonitorByDevice's parameter. That device stands for a display/monitor entry, so the name misleads readers about what is being queried. Rename it for clarity, with no change in behaviour.

The method that resolves a monitor handle calls User32.GetMonitorInfo and then FindActiveDisplayDevice with the info's DeviceName. It binds the resulting DISPLAY_DEVICE to i_adapter and passes it to FindMonitorByDevice. There the parameter is also named adapter, and its DeviceID is split with a separator from StringTable. The second piece becomes the instance ID used for the management query. The value is the matched display device, not a graphics adapter, so "adapter" suggests the wrong level of the device hierarchy. That is confusing when reading how the instance ID is derived.

I'll rename the local to i_display and the parameter to display, and leave the logic alone. The split and its [1] indexer, which throws if the separator is missing, stay exactly as they are. Renaming a parameter can break callers that use named arguments. I still need to search the project for calls to FindMonitorByDevice that pass adapter: explicitly. Since nothing runs differently, existing tests should pass unchanged. No new test is needed beyond confirming that the project compiles.